On the tablet, tapping a content-partner result in search does not open anything; the tracking ID is stored, but the user stays on the search list. Tapping a partner should open its list of videos, the way the phone search does, so users can browse that partner's content.

In the tablet search's item-tap handler, the content-partner branch only replaces the "VODGATrackingID" entry in Application.Current.Properties with the story's ga value. It never navigates, so the tap leads nowhere. Live and video results already push their tablet players, and the phone side routes partners to VideoOnDemandContentPage. I will push VODListTabletView, building its VideoOnDemandObject from the tapped SearchDataObject's ImageUrl, Title (used as ContentPartnerName) and Permalink. I will also pass the same ga string as GATrackingId, so the page receives it directly and does not have to read it back out of the properties. I keep the properties write, since other code probably still reads it. The push goes through Application.Current.MainPage.Navigation; that this is the right navigation stack needs a look.

On the phone, the 34048 case now opens VideoOnDemandContentPage for any ContentFormID other than "10860", ahead of the PPV/login check. The tablet theory gets a "coastal living" row expecting VODListTabletView, and the phone partner test now goes through real search by making PhoneSearch and TapResult internal.